Splitting a merged document from the ribbon logs an error when the mouse pointer happens to rest over the top of the document list while the split rebuilds it. A split should finish without recording any error, no matter where the pointer is.

The MultiDokItem mouse handler exits early when lv1 has no items. Otherwise it calls ListView1.HitTest(e.Location).Item and uses the item's Tag as PageInformation. During a split the list is torn down and rebuilt. In that window the handler can get a location with a negative X or Y, probably because the event arrives relative to a control whose layout has shifted. HitTest then fails and the error ends up in TorriMexApp.Errors. My fix treats any negative coordinate as "no item", so the existing Nothing check skips the work. I prefer that to catching the exception, because a point outside the client area really does mean nothing was hit.

In the split test I select page 1 and scroll the first item into view with MD.ScrollToItem. Then I put Cursor.Position at five pixels in from the top-left of its ListView1, to reproduce the hover, and record the current error count. After the split and the later rename checks, the test asserts the count has not changed. That covers every error raised along the way, not just the click.